The anchor members used by the bench form (FRM_Bench) are being renamed across the project. Coordinates go from XCoordinate/ZCoordinate to X/Z, the pile reference from Pile to MyPile, and results from Results to MyRes. The bench form calls Anchors3(0).XCoordinate() when it computes the left surface heights, so it will no longer match the renamed anchor type. It needs to use the current accessor so the project builds and the bench geometry stays unchanged.

In FRM_Bench, the branch that builds a two-point LeftSurface for a stage sets the first point's X to x0 and the second point's X to ProjectInfo.Right. It then gets each Y from z plus Math.Tan(A) times a horizontal offset from the first anchor. For point 0 the offset is signed, the point's X minus Anchors3(0).XCoordinate(). For point 1 it is the absolute value of the same difference. Other forms and the report module are moving to the new anchor member names: X and Z for coordinates, MyPile for the pile, MyRes for the results. This call is a leftover use of the old coordinate name.

The fix is to switch both calls to Anchors3(0).X() and leave everything else alone. The mixed use of a signed offset and an Abs offset should stay exactly as it is, so the surface comes out the same. I assume X returns the same value XCoordinate did. A quick look at the anchor class should confirm that. I should also search the rest of this form for any remaining XCoordinate, ZCoordinate, Pile or Results uses on anchors. A test should check that, for a known anchor X, the two LeftSurface Y values match what they were before the rename.